The test helpers can only drive the main window in simple ways. Several screens cannot be reached from tests. Auxiliary forms such as the segment A editor have to be opened so that their Load logic runs. Some actions open an open or save file dialog, which blocks the test with nobody to answer it. Some forms or objects cannot be created because their constructors are not public. Some tests need a throw-away input file, or need to be sure no such file exists. I want the helpers to cover all of these so that tests can exercise those features without any user input.

Today `Pole` reads a field by calling `GetField` on the object's exact runtime type with the instance, static, public and non-public flags. Reflection does not return a private field that is declared on a base class when you query the derived type. So any private field declared higher in the hierarchy comes back null, and the call fails with a null reference. I need this for file dialogs: the concrete dialog is an `OpenFileDialog` or `SaveFileDialog`, but the fields I want to reach probably sit on `FileDialog` or above it. I will make `Pole` walk `BaseType` until the field is found. If no type in the chain has the field, the loop ends up at null and throws, which is no worse than today's failure. `Ustaw` and `Wywolaj` keep the exact-type lookup, because nothing needs them to look further yet.

`Komunikaty` already runs an action while a 30 ms WinForms timer finds visible `MessageBoxForm` windows, answers them and collects their texts. A file dialog blocks in the same way, so the natural step is to extend that same timer instead of writing a second mechanism. I will add two optional parameters, the `FileDialog` and the path it should receive. On each tick, if the dialog's `form` field is visible, I set the text of `fileNameComboBox` to the path and call `PerformClick` on `openSaveButton`. Those private field names belong to the dialog implementation in use, so the test file has to keep using the same WinForms implementation. The parameters default to null, so existing callers and `Kliknij` behave exactly as before.

Next, some smaller helpers. `Nowy<T>` calls `Activator.CreateInstance` with the non-public flags, so tests can build objects whose constructors are hidden. `Pokaz` shows a form modelessly inside `Komunikaty`. This runs its Load, and any message box Load raises is answered instead of hanging the test. The segment A test depends on this: it opens `FormSegmentA`, clicks its buttons and then checks that the main form reads the values back. `Plik` gives a path in a dedicated folder under the temp directory. With lines it writes them to the file, and with no lines it deletes the file, so a test can also cover the missing-file case.

The tests should confirm that a field declared on a base class is read correctly, and that an action opening a file dialog finishes with the chosen path actually used. `KorpusTests` already relies on `Pokaz` and the message texts that `Kliknij` returns, so it checks the Load path end to end.